The Signer class exposes the certificate it picks as a public property with a private setter. That lets any caller read and hold onto the chosen X509Certificate2, which leaks an internal detail of the signing component. The chosen certificate should stay internal to Signer, and callers should only learn whether a usable certificate was found.

Today the selection method opens the CurrentUser "My" store read-only. It takes the first certificate with HasPrivateKey, stores it in the public Certificate property, closes the store, and returns whether one was found. Because the getter is public, other code can reach into Signer and use the certificate directly instead of going through the class. I want to narrow that surface, so I am turning the property into a private field named certificate. A property with a private getter is another option, but it adds nothing when only the class itself reads the value, and a plain field says more clearly that this is internal state.

The selection logic and its true/false result stay exactly as they are. What has to change elsewhere is every caller that reads Signer.Certificate. Those callers no longer compile. They probably need to move their work into Signer, or rely only on the boolean result, and I still need to find them across the project. A test should check that the method returns false when no certificate with a private key is present and true when one is.